When creating a repository with unassigned components requested, an empty unassigned-component list makes the whole run report failure, even though the repository was already created. Finding no unassigned components should simply mean nothing extra to add, and the run should succeed.

Right now, in the counting step, when unassigned components are requested, the code records lstUnAssignedComponents.Count into Uncomponents and adds it to Total, but it leaves bUnAssignedComponents set. Later, in the unassigned phase, an empty lstUnAssignedComponents returns false. The existing comment admits this counts as a failure even though the repository already exists. So an ordinary situation, nothing unassigned, surfaces as an error.

I want to clear bUnAssignedComponents at the counting step whenever the list is empty. Then the later phase is skipped entirely, and the empty check there only fires when the lookup itself came back empty for another reason. I'd rather do that than remove that check, since it still guards a real lookup failure. I'll reword its comment to say so. I still need to confirm that the later phase is actually gated by bUnAssignedComponents. A test should cover requesting unassigned components when none exist and expect success with Total unchanged. It should also check that a non-empty list still goes through the phase.